The game test classes each carry their own copy of the same plumbing: resetting the host, setting whether the app is owned, booting on a data folder, stepping frames until the start screen, reading the entry point's private fields through reflection, and invoking its level-select callback. The copies have drifted. Some set ownership before booting and some after, some fail when a state is never reached and some silently carry on, and one leaves its temp folders behind. I want one shared way to do these steps, so every test boots the same way and fails clearly when the game stalls.

In this file, `Boot` resets the host, sets the owned flag, optionally writes `PalazzoGameData.json` into the data folder, creates a `Host` on `TextWriter.Null`, boots it, and steps up to 600 frames waiting for "Start". It never asserts that "Start" was reached, so a stalled boot shows up later as a confusing failure. `Profile()` reaches `gameDataPersistent` with hand-written reflection. The focus test invokes `OnClickSelectLevel` the same way and then loops up to 600 frames for "Play", again without asserting. The level and end tests repeat all of this with their own `Field`, `Get`, `Call` and `Until` helpers, and they set ownership only after `host.Boot`.

I'm putting the shared steps in a static `Game` class that the test files import with `using static`. It gets a `Boot(data, owned, setup)` that does reset, ownership, setup, boot and the wait for "Start"; two `Until` overloads that run frames and then assert; an `Ep<T>` field reader; an `EntryPoint` accessor; and `SelectLevel`. I could instead make a base class, but `EndTests` uses static members and `LevelTests` keeps instance state, so static helpers fit both. The save file write has to happen after the reset and before `host.Boot`, because the game reads it during boot. So it goes in as the `setup` callback, which keeps the order this file already uses. `Profile()` becomes a one-line `Ep` call, and the focus test uses `SelectLevel(0)` followed by `Until(host, "Play")`.

One edge case: the shared `Boot` now asserts that "Start" is reached. Every test here that boots without owning the app still needs a look, to confirm that it really lands on "Start" first and only reaches states like "Privacy" later. The focus test also now fails at once if "Play" never arrives, instead of checking focus in the wrong state. The AR room test's unqualified `Set` probably clashes with the new static import, or at least reads ambiguously next to it, so I'll qualify it as `Scenes.Set` and check which helper it resolves to. The `System.Reflection` import goes away here.

Elsewhere, `LevelTests` and `EndTests` drop their private field readers and set ownership before boot through the shared path. `LevelTests` also becomes `IDisposable` with one temp folder that it deletes. The tests should pin down the same behaviour as before: a missing or unreadable save gives a fresh profile, focus pauses and resumes audio, time scale and the intro, and level select reaches "Play". Now they should also fail right away when a state is never reached.